Our mimic client code refers to its localized strings through the bare name `Resources`. In the `ch.AlraBex.Lantaria.Client.Mimic` namespace that name is no longer a dependable reference to the mimic project's own string table. Depending on what else is in scope, it can fail to compile or resolve to the wrong class. Every message box, dialog filter, progress caption, exception text and title suffix in the mimic client should take its text from the mimic project's own resources, without ambiguity. Users should see exactly the same strings as before.

In the main form's project handling, most user-facing text is fetched through the unqualified `Resources` type. This covers the configuration-changed alert, the "getting configuration" progress form, load and save error boxes, the read-only open question, the project file filter for both open and save dialogs, the saved-successfully notice, and the messages of the `ApplicationException` and `InvalidOperationException` throws. Alongside it, the same code uses `CommonResources` and `ClientResources`, which are distinct, explicitly named classes.

The trouble is that a plain `Resources` inside `ch.AlraBex.Lantaria.Client.Mimic` depends on name lookup landing on the project's generated properties class. Once another `Resources` type is visible from this namespace, through a sibling namespace, a using directive, or a referenced assembly, the lookup becomes ambiguous or binds to the wrong class. The likely cause is something like that. The entries this code uses, such as `MimicProjectFileFilter`, `SaveProjectCalledWithoutOpenProject` and `ErrorMessage_Save`, belong to the mimic project's own table. So the fix is to name that class as `Properties.Resources` everywhere rather than leave it to resolution.

I could try other routes. One is a using alias at the top of each file. Another is reshuffling using directives until the right type wins. Both stay fragile and differ per file. Writing `Properties.Resources` at each call site is explicit and the same in every file. It also reads consistently next to `CommonResources` and `ClientResources`, which I leave alone because they already name their owner clearly. The same qualification has to go into the other mimic files that use the bare name: the form's startup load and close-confirmation code, the status indicator's context menu, the value indicator's plot commands, and `EditBaselinesCommand`. The value-indicator file also swaps its logger and document-type-name lookups over to `StringTable.Get`, keeping the same numeric arguments.

There is one edge I want to check rather than assume. In classes deriving from a menu command type, the object carries its own `Properties` member, used as `this.Properties.Text`. Inside such a class, the simple name `Properties` may bind to that member before it binds to the namespace. Then `Properties.Resources` would not mean the resource class at all. `EditBaselinesCommand` is exactly that shape, so it needs a careful compile check. The status indicator only touches the command's `Properties` from outside, through `m_cmdOpenTarget`, so it is less exposed. The form's own `Text` property is used as the dialog caption and is unaffected.

Nothing about behaviour should change. The same keys are looked up, in the same places, with the same format arguments: `fileName`, `_argumentProjectFile` and `document.Caption`. The revision/id comparison that triggers the configuration alert, the read-only prompt's `DialogResult.Yes` check, and the save error paths that log and return false all stay as they are. If some key used here does not actually exist in the mimic project's resources, the qualified form surfaces that at compile time, which is preferable to silently picking up a foreign string.

A test should at least pin down that the mimic project builds with these references. It should also check that a handful of the qualified properties return non-empty text from the mimic project's table, for example the project file filter, the save-succeeded message and the read-only title suffix. A UI smoke run of open, save-as and the read-only prompt would confirm the dialogs still show the expected wording, with the file name substituted into the formatted messages.